Purging a completed process execution leaves its row behind in the ProcessExecutions table, even though the rows in the child tables are deleted. The parent row should be removed along with its children so the cleanup really frees the data and leaves no stale parent rows behind.

The cleanup SQL deletes from each child table in the Executions schema, among them CalamariExecution, KnownExecutionError, ParallelMachineExecution and CurrentlyExecutingStepsExecution, filtering on ProcessExecutionId = @processExecutionId. It then deletes from ProcessExecutions using the same column name. On the parent table the key is probably Id, not ProcessExecutionId. If that column does not exist there, the batch fails at that statement. If a column with that name does exist but means something else, the delete quietly matches nothing. Either way the parent row stays. The fix is to filter the parent delete on [Id] = @processExecutionId and leave the child deletes alone, since those tables do carry the foreign key.

The order still matters: children first, parent last, so any foreign keys are satisfied. I want to check the table definition to confirm that Id is the key column. A test should run the purge for one execution that has child rows and assert that the ProcessExecutions row is gone too, while other executions stay untouched.